The feedback overview screen no longer compiles. Its call to `Profile.Current()` is taken as the `BrireDor.Screens.Profile` namespace rather than the profile model class. A stale `using` also remains. I want the screen to build again and to keep fetching the current user's profile exactly as it does now.

This class sits in `BrireDor.Screens.Feedback`. C# resolves a simple name by searching the enclosing namespaces before it consults the `using` directives. `BrireDor.Screens` contains a `Profile` namespace, so that namespace shadows the `Profile` type imported through `using BrireDor.Models`. The refresh method's `Profile.Current().EnvironmentHost` therefore no longer binds to the model. Code in the root `BrireDor` namespace, such as `App`, is not inside `Screens`, which is probably why it can keep the bare name. I'll write `Models.Profile.Current()` instead; because `BrireDor` is an enclosing namespace, that resolves without a full path. A using-alias would also work, and renaming the screens namespace would touch far more files. The compliments and common screens need the same qualification.

While I'm here I'll drop `using BrireDor.Screens.Portfolio.Message`. It is probably unused now, but I should confirm nothing in the file still depends on it. The refresh logic itself doesn't change: the silent-refresh flag, the status check and the three parallel list loads stay as they are. The real check is that the project builds. A run of the overview should still call the profile service for the current environment host.